The 提交记录 (submission records) page lists only what the sending records keep. Lands and houses reported through the 城镇土地使用税 and 房产税 tax-source registers leave no sending record, so a user who has just added a land or a house cannot find it on that page. The page should also list the lands and houses the tax bureau holds as registered, each with its filing date, name and validity period.

Right now the records page builds its ListView from the stored sending records only. The tax-source registers report each land or house item by item through their Mediators. That path leaves nothing the page reads, so those submissions never show up. What the bureau does keep is registration data: HXZGSB01685Response for lands and HXZGSB01701Response for houses. Each time one of these registers refreshes, that data is updated. I could try to make the Mediators write send records, but the registration data is already the bureau's own view of what it holds. It is also refreshed after every submission. So I'll read it through RegistrationDataReader.LoadRegistrationData after the existing rows are added.

Either response may be missing, and so may its list, so I guard both for null. Each land row uses tbrq, "城镇土地使用税税源：" plus tdmc1, and yxqq 至 yxqz. Each house row needs a filing date, but HouseItem has no such field. So I'm adding tbrq1 to it, along with updating the doc comment. The land helper also has to refresh 01685 when it hasn't been refreshed this month. The test should add a land through SaveLandInfo and refresh the register. It should then assert that exactly one row appears, "2026-01-05", "城镇土地使用税税源：示例商贸仓库用地", "2025-02-01 至 9999-12-31".